The comments in the Polar.NameExplorer internals are hard to read because of typos and broken English. Examples are "cyrcle nex cyrrcle will procede", "applaid" and "is icluded in one the names list" in the scoring code, plus similar slips in the name-list lookups. They should read as clear, correct English so maintainers can follow the scoring logic. Program behaviour must not change.

In the scoring file the logic is fine, but several comments are garbled. One sits in the empty catch block of the loop, which swallows an exception for one item and carries on with the next. That one says "if any exc in one cyrcle nex cyrrcle will procede." The two IsInNameList branches explain that membership in a name list counts as full score, as 1f in one method and as maxPoints in the other. Their comments read "if is icluded in one the names list." The comments above the IsMlDid normalisation say "applaid." I am rewriting each of these so it states what the code next to it actually does. The catch comment becomes a plain statement that an exception in one item lets the loop go on with the next. The name-list comments keep their distinction between "1 = 100 percent" and "100 points = 100 percent," because the two methods really score differently.

This is comment-only work. Identifiers, control flow and the empty catch all stay exactly as they are. I am not touching the swallowed exception here, because that would be a behaviour change and belongs in its own task. The slips "redaing", "verificare calcule" and "ExcludedWiord" appear in the first-name and last-name list checkers, and others ("noot rebuld", "befor limitem") appear in the country-element code, so I am fixing those in the same pass. No test is needed. A clean build and an unchanged existing test suite are enough to confirm nothing functional moved.